When another app hands a file to the app while the imported documents list is already open, the new file is imported but does not appear in that list until the user leaves and comes back. Newly imported files should show up in the open list right away, so users can see their hand-offs took effect.

The import path in DocumentService writes the new DocumentItem row, with its size and changed date, and then possibly navigates to a task. Nothing tells an already bound ImportedDocumentsViewModel that its data changed, so its Items stay stale. The messenger is the natural fit. The view model probably already listens for something like MessageKeys.DocumentListChanged, though that needs a check. The service also should not know about the view model. So I pass an IMessenger into the constructor and send DocumentListChanged right after the row is written. The services test that builds DocumentService directly only needs an extra null argument. It never reaches the import path, so a null messenger is harmless there.

The job test should extend the existing hand-off scenario. After the viewer closes, I wait until no viewer is open, the bound model is the same imported list, and the navigator is idle. Then I start two more intents carrying "Price list" and "Terms" PDFs and wait for each to be listed. The test checks that exactly those three names (including "Offer") are present. It also checks that the same view model instance is still current, so a refresh counts only if it happens in place, not through a fresh navigation.